When a batch is opened from received bytes, its PacketsNumber reports the wrong count if several packets share the same group: it counts groups instead of packets. It should give the real total of packets decoded, even when decoding stops early on bad data.

The constructor that parses raw bytes fills Packets, which is a keyed collection whose values are themselves collections, probably grouping packets by some key. It then sets PacketsNumber from Packets.Count. That number is the count of keys, not of packets, so a batch holding several packets under one key under-reports. The same assignment runs in the early-return branch taken when seek, packetsSize or the data length fails the bounds check, so that path is wrong in the same way.

I want the total across all value collections, so I'll sum each value's Count over Packets.Values in both places. A running counter during parsing would also work, but it duplicates state that Packets already holds and is easy to miss on the error path. The Sum call needs System.Linq, so I still need to check the usings. The other constructor, which builds from a List<Packet>, still needs a look to see whether it sets PacketsNumber the same way. A test should open a batch where several packets share a key and expect the full total. A second test should cut the data short so the parse fails partway, and expect the count of packets read before the failure.